The troop code still uses the old enum member names: BuildingType.Outpost, ResourceType.SPARK and RewardSourceType.LOOT. These members have been renamed in the shared model, so the code no longer builds against it. The code should use the current names.

There is a second problem. Rewards from troop upgrades are tagged as generic loot, so they cannot be told apart from real loot. They should carry a source that marks them as troop unlocks.

PlayerTroops looks for the building by matching ent.Id against buildingId and checking TemplateAsBuilding.type == BuildingType.Outpost. On a duplicate troop unlock it grants spark with ResourceType.SPARK. It enqueues upgradeRewards with RewardSourceType.LOOT.

The enums now use PascalCase names, such as Spark, Storage, Premium and Stones, and the other files are being moved over to them. So I update these references to match. The outpost check needs the member that actually means a troop outpost, which is TroopOutpost. If I pick a different outpost-like value, TroopAssignableBuilding lookups would silently find nothing.

Changing LOOT to SrcTroopUnlock does more than a rename. It changes how the reward dialog and any analytics label these rewards. Anything that filters on the LOOT source probably needs a look so it does not lose track of troop rewards.

The "using Extensions" directive seems to be unused now, so I drop it. I need to confirm the build still passes without it.

A test should check three things: the assignment lookup still finds the outpost building, a duplicate unlock adds sparkOnDuplicateUnlock to Spark, and upgrade rewards are enqueued with the troop-unlock source.